When a config DAL has its TableName set to something other than the drug table (for example the inpatient config), saving a config value still writes into DRUG_CONFIG. Updates should land in the table the DAL is configured for, so other departments' settings are not overwritten.

Right now UpdateConfigValueByName builds a fixed statement against [HEALTH].[HEALTH].DRUG_CONFIG, whatever TableName holds. The comment even admits it. So a DAL set to ConfigTableName.IN updates the drug row with the same CONFIG_NAME and leaves its own table untouched. The reads in the same class probably already honour the configured table, which is why this only shows up once a value is written and then read back. The fix is to build the table part of the statement from the tableName field, the same way the selects probably do. Value and name stay as parameters. The table name comes from the class's own mapping of TableName, not from user input, though the field should get a look to confirm it is always set before use. The behaviour of changing only an existing row, never inserting one, stays as it is.

The test should seed the same 'print' key in both ZY_CONFIG and DRUG_CONFIG and point the DAL at IN. After the update it should check that the new value reads back from the IN table, and it should check the DRUG_CONFIG row directly to prove it still holds its original value.